The async completion for getInfoscanInsuranceMapList does not reach subscribers of the getInfoscanInsuranceMapListCompleted event: the completion handler checks and calls a field named ck. Subscribers should receive the typed completion args. The proxy should also sit in the same namespace as the sibling proxies.

Right now OngetInfoscanInsuranceMapListOperationCompleted tests this.ck for null and invokes ck. It is unclear what ck is meant to be. The public event that callers subscribe to is probably getInfoscanInsuranceMapListCompleted, so either the file does not build or the completion goes to a delegate nobody registers with and is dropped. The sibling proxies have the same pattern with bn, bo, o, p, c and so on, and they are being pointed at their named Completed events in the same way. So I make this handler both check and raise getInfoscanInsuranceMapListCompleted. That keeps one source of truth, rather than copying subscribers into a second field. The null check stays, so a call with no subscriber is still quietly discarded. Results, Error, Cancelled and UserState still pass through unchanged.

The sibling proxies also drop their namespace wrappers, so I remove the NDSafetyEngInterop namespace here as well. Any code that refers to NDSafetyEngInterop by name needs a look. A test should subscribe to the event, call the Async overload with a userState, and assert that the handler fires once with that state and with any error or cancel flag intact.